Checking alert-tone text such as "Tone=12 / Volume=7" always reports it as valid, and the check itself overwrites the stored tone and volume. Validation should reject values that are not offered choices, accept "Off", and leave the current values unchanged.

The validation method splits the text on '=' and '/' without stripping spaces first, unlike FromGui. That means a part like "3 " keeps its trailing space. It then calls AlertTone.FromGui on the tone part and AlertVolume.FromGui on the volume part, so merely checking input assigns it. Whatever those calls return, the method ends with return true, so nothing is ever rejected. I want it to split exactly as FromGui does by removing spaces first. Then each part should be looked up in the list from GetGuiChoices() rather than parsed into the field. That keeps the check free of side effects. "Off" gets an explicit early accept. The method should return bResult, so text with fewer than two parts that is not "Off" now fails. If there are two or three parts, only the tone is checked.

A test should set "Tone=3 / Volume=5" through FromGui and check that an out-of-list tone (12) and an out-of-list volume (16) are both rejected. It should also confirm that ToString is unchanged afterwards. Finally, it should accept "Tone=4 / Volume=Auto" and "Off".